YVal arithmetic and comparison break when values have different chunk counts. Adding 1 to 99,999,999 does not carry through the full 9999 chunks, so it never becomes 1억. BiggerThan and IsSame also ignore chunks the other value lacks, so 10000 versus 5 compares wrongly. These should work.

YVal keeps its number as a list of base-10000 chunks in _v. Add loops only while i is below val._v.Count. If a carry pushes one of our higher chunks to 10000 or more, the loop has already stopped, and that chunk is left over its limit. So 99999999 plus 1 fails to reach 1억. I'll keep the loop running while our own chunk at i is at least 10000, and add 0 once the other value has run out of chunks. BiggerThan and IsSame have the opposite problem. They only walk val's chunks, so any nonzero high chunk we have beyond val's length is never looked at. Before the main loop, I'll scan those extra chunks. A positive one means IsSame returns false and BiggerThan returns true.

IVal has the same carry bug in its Add, and its Percent needs scaling when the two values differ in magnitude. Tests should pin 99999999 + 1 printing "1억", YVal(10000) being bigger than YVal(5), and YVal(10005) not being the same as YVal(5).